When a user adds a new custom field from the item add screen and returns, the new field does not appear on the form. The list is refreshed somewhere, but the visible fields are not rebuilt, so the user cannot fill in the field they just created.

Right now the subscription to "ReloadCustomFieldsItemAdd" calls ReloadCustomFields on the ItemAddViewModel and then clears isNavigation. That method is async void, so the page can't wait for it. Even if the data arrives, the page never rebuilds the controls in fieldsStackLayout. The view model's collection may update, but the hand-built fields on the page stay the same. I'll change ReloadCustomFields to return Task and make the subscription callback async. That way I can await the reload, clear fieldsStackLayout.Children, and call LoadFields so the stack is rebuilt from fresh data. Clearing first keeps the existing fields from being duplicated.

The other caller in the view model, in the constructor path, now gets a Task back. I'll discard it explicitly with _ = so it keeps its fire-and-forget behaviour. When the service returns a non-success response, probably no new fields arrive, and the rebuild just redraws what is there. LoadFields probably needs a check to see whether it already re-reads values the user has typed, since clearing the stack may drop unsaved input. A test should add a custom field, return to the item add page, and confirm exactly one new field control appears with no duplicates.